The text and balance tables loaded from JSON are not usable at runtime. The localized string table is read at start-up and then thrown away, so there is no way to ask for a string by key in the player's chosen language. The lookups for player damage, toy attack rate, memory buff and cost, and enemy HP and coin use field names that do not match the JSON data. The skill rate table has no file path at all. These lookups should return real values from the bundled data. Unknown text keys should yield an empty string rather than an error.

Right now `Init` calls `LoadTexts(TEXT_FILE_PATH)` on the `JsonReaderWriter` component and discards what it returns. The `JsonReaderWriter` side is becoming a real `MonoBehaviour` whose `GetJsonFromFile` deserializes a `Resources` text asset with `JsonConvert`. Its `LoadTexts` returns a `List<TextTable>`, so I keep that list in `textTables`. I also add a key lookup that finds the `TextTable` with a matching `Key`. It returns `GetValue` for the language cast from `UserData.Instance.userOption.language`, and returns `string.Empty` when no table matches.

The empty-string fallback matters. The paging helper documented here walks key+"1", key+"2", and so on, stopping at the first empty value. An unknown key giving an empty string probably fits that loop better than a null or an exception would. Once real deserialization is in place, the numeric getters fail for a plainer reason: their member names are not the names in the JSON. I rename the accessors to match the data:
- `PlayerDamageData.damage` instead of `attack`
- `ToysDamageDataList.attack_rate_list` and `ToysDamageData.attack_rate`
- `MemoryBuffDataList.buff_list` and `MemoryBuffData.buff`
- `MemoryCostDataList.rare` and `cost_list`
- `TekiHpData.stage` and `TekiCoinData.stage`

Memory cost is stored as a string, so `GetMemoryCost` now runs `int.Parse` on it. `SKILL_RATE_FILE_PATH` was declared readonly with no initializer, so it was null. I give it "Json/SkillRateList/skill_rate_list", in line with its neighbours.

The code suggests another route: keep the existing C# member names and map them onto the JSON keys with attributes. That would leave these getters alone. Renaming the members to the JSON keys is more direct, though. The data classes stay a one-to-one mirror of the files, and there is no mapping layer to drift out of sync. The data class definitions live elsewhere and must be renamed in step, which I still need to check. I read the language from the saved option on every call instead of caching it, so a language change takes effect at once without reloading anything.

Some edge cases remain. The lookup assumes `Init` has already run; before that, `textTables` is null and the call throws. Every `Find(...).field` chain in the numeric getters still dereferences the result directly. A missing level, id, rarity or stage throws a null reference rather than returning a default, and I am not changing that here. `int.Parse` throws on a malformed cost string. `GetPlayerDamageString` still divides by 1000 to the power `Mathf.Min(level - 1, 11)`. Only the source field changes there.

Other pieces have to move with this. `JsonReaderWriter` needs the per-table `Load…` methods and the `MonoBehaviour` base so `GetComponent` finds it. Callers elsewhere, such as the support attack code and `GameController`'s new `EnemyHP`, which calls `GetTekiHp(CurLevel)`, depend on these getters returning real numbers. Any other code that used the old member names (`attack`, `list`, `value`, `rarity`, `stageNo`) probably needs updating, so I should search for them.

A test should load each bundled JSON and check a known value from each getter. That covers player damage for a level, toy attack rate and memory buff for an id and level, memory cost for a rarity and level, and enemy HP and coin for a stage. It should confirm the skill rate table now loads from its path. For text, it should check that a known key returns the right string for each language setting, that switching `userOption.language` changes the result, and that an unknown key returns an empty string.